In WebSerialAuthenticationHandler, the field holding the injected IServiceScopeFactory is named ipc. The name does not say what the field holds and does not match the constructor parameter. It should carry a clear, conventional name so anyone reading the authentication code knows at once what it refers to.

The handler takes an IServiceScopeFactory in its constructor and stores it in a private field called ipc. HandleAuthenticateAsync uses that field to create an async scope for each request and resolves IWebSerialAuthenticationTokenHandler from it. The name ipc is unclear. Nothing about the field suggests inter-process communication, and it hides the fact that this is a scope factory. I'll rename it to _serviceScopeFactory, which follows the usual underscore-prefixed private field convention and mirrors the constructor parameter. That also lets the assignment read naturally.

This is purely a rename. The constructor signature, the per-request scope creation and disposal, and the token handler resolution all stay the same. The field is private, but the class is partial, so I still need to check the other part of the class for any references to ipc before renaming. No new test is needed. The existing authentication tests should still pass, and a compile of the project would confirm whether anything else referred to the old name.